When the app starts after a crash, the user is never told about it, and the previous session's crash never seems to reach App Center. Crash reporting is enabled in configuration but does nothing useful. The crash from the last session should be detected, shown to the user, and reported.

In OnStart, when _configuration.EnableCrashReporting is true, the code awaits Crashes.HasCrashedInLastSessionAsync and shows the last crash report's exception message in an alert. Only after that does it call AppCenter.Start with the iOS and Android keys and the Analytics and Crashes services. The Crashes queries probably depend on the SDK already being started. Run before the start call, the check most likely always says there was no crash, so the alert never appears and the stored report is probably not processed or sent.

My fix is to move AppCenter.Start to the top of OnStart, before the crash check, and keep everything else as it is. The alternative would be to start App Center inside the EnableCrashReporting branch. I'm not doing that, because Analytics also needs to start whether or not the flag is set, and _analyticsService.Initialize runs afterwards in any case. Starting early also means any crash during the rest of OnStart is captured. A test should check that with crash reporting on, a crash in the earlier session leads to the alert on the next launch.